In the server tree, several context-menu commands seem to do nothing. The SQL Server options on a server and on a group are affected: enable or disable the command shell, clear the procedure cache, enable OLE automation, and recreate the management procedures. So are the server's immediate notification check, moving servers to another group, and renaming a group. Each should act on every server the selection covers, where a group counts as all of its servers, and show per-server results. Configuration changes must require server-administrator rights, and the tree must reflect group moves and notification changes afterwards.

Today the tree control already has what these commands need. SelectedServers turns the current selection into a list of server names, and a group expands to its servers. EnterpriseModule.Servers gives the SQLServer object for each name. The DynamicActionMethodCollection and DynamicActionForm pair runs a list of titled actions and reports on each one. The database status commands use the same pattern: build one action per selected item, show the form, then refresh. The menu items for the server options, the notification check, the group change and the group rename probably have no Click handlers wired in this class, which would explain why clicking them does nothing. That needs a quick check against the designer, but the fix is the same either way.

The server and group menus carry the same five SQL Server options under different item names. I will write one handler that Handles all ten items rather than ten near-identical ones. It takes the action title from the clicked ToolStripMenuItem's Text and decides which server method to queue by comparing sender with each pair of items, with the recreate-procedures pair as the final Else. EnableCommandShell, EnableOleAutomation, Query.ClearProcedureCache and RecreateSQLManageSPs can be passed directly as action delegates. SQLServerBASE.DisableCommandShell has no Object overload, so I need a small private wrapper. It takes the server as the action parameter and calls DisableCommandShell(True), so a failure throws, just as enabling does.

Every one of these options changes server configuration. I call ValidateSecurity with PrivilegesEnum.ServerAdministrator on each server while building the collection, before the form opens. If the user lacks rights on any server in the selection, the exception reaches the Catch and goes to ActivityLogger. No action has run at that point, so a group is never left half-changed by a permissions failure. An empty selection also throws, with a message that asks for SERVER or GROUP objects.

The immediate notification check follows the same shape: one ImmediateNotificationCheck action per server. When the form closes, the handler raises TreeNotificationChanged so that listeners can update their notification display. I see no reason to add a privilege check here beyond what the server method already does.

Groups are not stored as objects. A group is only the group name its servers share. Modifying a server's group and renaming a group therefore both come down to calling SetServerGroupName with the new name on a list of servers, so I give them one helper. It runs those calls through the action form and then calls ReloadTreeServerValues, because server nodes have to move under a different group node and a per-server refresh would not do that. The modify command requires Server-type selections, and its dialog reads the tree selection itself. Rename requires exactly one group. It pre-fills the current name and does nothing if the trimmed new name equals the old one. Otherwise it passes the trimmed name on.

Tests should check the following:
- A group selection queues one action per member server, using the right method for each menu item, with the disable item reaching DisableCommandShell(True).
- A privilege failure on any one server stops the whole operation before the form appears.
- An empty or wrong-type selection produces the expected messages.
- Renaming to the same name after trimming does nothing.
- After a rename or a move, the tree is rebuilt with the servers under the new group.
- TreeNotificationChanged fires after the notification check form closes.